Tests that open a clock-in screen (frmMarcaje) and then put it away only detach its reader and hide and dispose it. The shared static clock still ticks for those disposed screens, so leftover screens can keep acting in later tests and make results unreliable. Taking a screen away should fully quiet it. The same cleanup should be done in one place rather than copied into each test.

Right now two test classes remove a clock-in screen the same way: they call RemoverEventos through reflection, then Hide and Dispose. Closing the form is not an option because it ends the program. RemoverEventos detaches the reader. But frmMarcaje keeps a static non-public Timer field named Reloj, and each screen's TimerEventProcessor stays subscribed to its Tick. A disposed screen therefore keeps receiving ticks. I suspect that is why the capture test can't simply wait for the reader folder to empty: a stale screen may be picking up the files.

I'll add one helper in the UI test utilities. It calls RemoverEventos, reads Reloj by reflection, and unsubscribes a delegate created for this instance's TimerEventProcessor. That works because removing an EventHandler built from the same target and method matches the original subscription. Then it hides and disposes the screen. I'm adding a Timer alias so this is the WinForms Timer and not the threading one. Both call sites switch to the helper. The capture test should then check that a new capture is started, seen as _mOperacionMarcaje being replaced, instead of checking that the folder is empty.